The stage-slot setup in the choose-level screen is hard to read. It keeps a leftover copy of the loop index, and it uses a flag name that suggests "played" when the check is really about unlocked stages. I want it tidied without changing which stages open.

In the loop over `view.stagesScroller.stageSlots`, the code copies `i` into `tmpi`. A copy like that is normally only needed when a lambda captures the loop variable. Here `tmpi` is used only in `Save.Instance.unlockStages.Contains(tmpi)`, and no closure uses it; the buttons get `i` through `intParameter`. So I can drop the copy and pass `i` directly. The flag `playedStage` is misleading because it holds membership in `unlockStages`, so I'll rename it `isUnlockedStage`.

Behaviour must stay identical. A slot is opened when the stage is unlocked, is index 0, or `GameConst.EnableAllLevels` is set. The same kind of naming cleanup is happening in InfoBar and ItemBar, which now use `view` for `gui.ChooseLevel`, so this fits that pass. A test should check that the same slots end up `opened` before and after, including index 0 with an empty `unlockStages`.